Updating an assessment record through either of the two update routines fails when the object's post time was never filled in. Callers often load or build a w_assess object, change a few fields such as display or "good" flags, and call update without setting APostTime. The unset date is a default too early for SQL Server's datetime type, so the update throws instead of saving. Updates should succeed in this case and leave the stored post time as it is. When a real post time is supplied, it should still be written.

Both update routines build the SET clause piece by piece. Each field adds a parameter, marks its SqlDbType, and appends "Field=@Field" to sqlSet, with a comma when sqlSet is already non-empty. APostTime is always added as SqlDbType.DateTime, whatever its value. If the caller never set it, the value is probably DateTime's default of year 1. That is below the 1753 lower bound of SQL datetime, so sending it fails and nothing in the statement is saved, not even the fields the caller did mean to change.

The fix is to guard the APostTime block and include the parameter and its SET fragment only when the value is a real date. I compare against new DateTime(1753, 1, 2) rather than DateTime.MinValue. This rejects the default, and it also rejects anything at or near the SQL lower bound, which no genuine post time would have. Leaving the column out of the SET clause keeps whatever is already stored. That is better than writing NULL or the current time, because the caller did not ask to change it. A simpler option is to always substitute DateTime.Now, but that would overwrite the original post time on every edit.

Because the parameter and the SQL fragment are added together inside the same block, sqlSet and the parameter collection stay consistent. The comma handling still works, since AIsDisplay is added before this block and makes sqlSet non-empty. The same pattern appears in two methods (one at the top of the shown region, one later with different indentation), so I apply the identical guard to both. Any other method in the file that writes APostTime unconditionally, such as an insert, probably deserves a look, though inserts may legitimately need a value.

Tests should pin down three things. An update with APostTime left at its default succeeds, changes the other fields, and leaves the stored post time unchanged. An update with a real date writes that date. A value at or just above 1753-01-01 but not later than 1753-01-02 is skipped, because the comparison is strictly greater than that boundary.